The UI project's source files carry many using directives for namespaces that either aren't referenced or no longer resolve. The sale factor form in AccountingSystemUI.SaleFactor.Simple is one such file, and similar files across the project need the same cleanup. The directive lists should match what each file actually uses, so the project builds cleanly without stale-namespace errors or noisy warnings.

The sale factor form's header imports a long list of namespaces. These include AccountingSystemUI.Helper and AccountingSystemUI.Shortcut, BLL.AuthenticationStructure, BLL.CodingService, BLL.CustomeException, BLL.enum2, BLL.Finance_Service, BLL.GeneralModel, BLL.GroupingManager, BLL.HelperModel, BLL.LINQ.SpecialContext, BLL.Model, BLL.Repository, BLL.SaleFactorService, BLL.LamexService and SystemFramework.AttributeHolder. My plan is to drop these and keep the ones the form body still relies on: BLL, the BLL.CustomClass family, BLL.LINQ, BLL.Models, plus the DevExpress, Stimulsoft and System imports. I'm pruning rather than adding project references to make stale namespaces resolve, because the goal is for the imports to reflect real usage.

The risk is that removing a directive breaks an extension method or type that is only reachable through it. Whether the file still compiles with the trimmed list still needs a look. The same sweep touches other UI files, some of which switch to static imports such as BLL.BLLCommon or AccountingSystemUI.Messages. A full build with no missing-type errors is what has to pass.